In the multi-item sale dialog, if a cashier types a goods code into the code box and then leaves the quantity field before the code has been looked up, an error comes up. Leaving the quantity field in that state should raise no error. Cashiers often move between fields this way, so it needs to be quiet.

The dialog's quantity CalcEdit (named N0bQM33ski, an unclear name) has a numEdit_Validated handler. It probably works out line totals from the current goods row. When only the code text is set in the ButtonEdit (a4VQJHHwPL) and no lookup has filled in a goods record yet, that handler likely touches a goods object or price that is still null, and an exception comes out. The handler itself still needs a look to confirm which reference fails. The fix belongs in the handler. It should skip or defer the recalculation while no goods record is resolved, rather than forcing a lookup on validation. A forced lookup could open the goods picker unexpectedly, and another test already checks that a partial code opens the lookup.

The test should reproduce exactly this order. Open dlgMultiSale with Show(0), set the code text to "G001", then call numEdit_Validated on the quantity editor without any lookup. It should catch anything thrown with Record.Exception, close the dialog, and assert that the error is null. NewGoods() sets up the goods data first.